Several grid views pass a list of column positions to the column resize helper under the name `indexesDate`. That name suggests date columns, yet the lists hold layout positions such as 3, 4, 5 or 11. The names should describe what the lists really are, so that readers stop misreading the code.

In this view's constructor, after `InitializeComponent`, I build a one-element list holding 4 and hand it with `this.dataGrid` to `GridColumnResizeHelper.AjustColumnsSize`. The variable is called `indexesDate`. The same name appears in the sibling views with 3, 5 or 11, and nothing about these positions involves dates. The name is probably left over from earlier copying, and it suggests the wrong thing about what the helper does with the list. I am renaming the local to `stretchedColumns`. That is my reading of why one column is singled out, and it should be checked against the helper's body. I am not renaming the helper's misspelled method. That would touch a shared API and its other callers, which is more than a local rename.

The change has no effect on behaviour. The index value, the call order and the `EditTriggers` setup all stay as they are. I am doing the same rename in the other views so they stay consistent. In the connector-layout code, I am also giving the vague list names `cliste`/`clisteNext` and `listeCompagnie1`/`listeCompagnie2` names that describe them: output columns and junction input columns. A build is enough to verify this. Existing layout tests should pass without any changes.